Several configuration setters in the torneTec.PlatformObjects namespace share a comment with a misspelling: "Configuratiuon is allowed, call property." It appears in the setters for ServiceByteOrder, CyclicStatusDetection, OverloadIndication, SplitArrayIntoBaseTypes, ReadCCPSettingsFromECU, PreferCCPSettingsFromECU, ReadCCPSettingsFromA2L and PreferCCPSettingsFromA2L. The typo looks careless, and it makes text searches for "Configuration" miss these spots. Every occurrence should be spelled correctly. Behaviour must not change.

Each of these setters first checks whether configuration is allowed, then assigns the value to the property. Just before the assignment sits the comment "Configuratiuon is allowed, call property." The same typo shows up in all eight places, probably because one setter was copied to make the others. I want to fix the spelling to "Configuration" in every occurrence and leave the rest of the comment untouched, so the setters still read alike. Rewording the comment, or pulling the repeated check-then-assign pattern into a helper, is out of scope for a spelling fix. It would also turn a comment-only edit into one that touches code paths.

Nothing executable changes. The checks above each comment and the assignment after it stay exactly as they are, so no test needs to cover this. The only thing to confirm is that the file still builds. This cleanup sits next to related comment and region-label tidying elsewhere, such as renaming checksum regions to IPmCCPChecksumCalculation and INotifyPropertyChanged Members. That work is separate and doesn't bear on these lines. Before finishing, I'd search the project for any remaining "Configuratiuon" occurrences so the fix is complete rather than partial.